Several local variable names in the subscene display and camera-ordering code say the wrong thing. In the quad display, the quad's transform is called `cameraTransform`. The camera from `GetSamplingCamera()` is called `mainCamera` even though it need not be the main camera. The gizmo code uses `tr` for a transform and `tr3` for a corner. Related files have the same problem: producer and consumer are swapped, and a minimum is named "highest". I want names that match what each variable holds, with no change in behaviour, so the code is not misread.

In the quad display's mapping method, `cameraTransform` holds `quad` or, if that is null, this object's `transform`. It is the transform that defines the hit plane passed to `DisplayCoordMap.TryMapQuad`. It has nothing to do with a camera, so I'm renaming it `quadTransform`. `mainCamera` comes from `GetSamplingCamera()`, which can return any camera that samples the display, not only the main one. `samplingCamera` fits, and it matches the name the ordering code already uses for the same call. In `OnDrawGizmosSelected`, `tr` is the quad transform and `tr3` is the top-right corner. That breaks the pattern set by `bl`, `br` and `tl`. I'll use `quadTransform` for the transform, which frees `tr` for the top-right corner. The same method then names its transform the same way as the raycast path.

The other files need the same treatment. The mesh display has `tintRenderer`, which is really the renderer whose texture UVs get sampled, so I'm calling it `textureRenderer`. In the ordering code, `display.SourceCamera` is the producer and the sampling `SubsceneCamera` is the consumer. The edge passed to `AddRenderOrderEdge` keeps the same direction: the source camera comes first, the sampling subscene camera second. The depth computation takes a minimum, so `highestExternalViewDepth` becomes `lowestExternalViewDepth`. In the raycaster, `panel` becomes `display`. None of this changes logic. Existing tests for hit mapping, render order and depth assignment should still pass unchanged. The review should check that each rename covers every use within its scope, especially where `tr` now means something different.